Dot-matrix printing has three problems. Static labels printed without a data row crash. Any field longer than its column width comes out with the font escape prefix twice, which pushes the rest of the line out of alignment. And raw control bytes 0x80 and 0x81 embedded in the text never reach the printer, because they come out as the wrong bytes. Printouts should be complete, aligned, and carry their control codes intact.

In the item-rendering code, itemText starts as pi.m_columnName so that static labels work. But the lookup calls srcDataRow.Table.Columns.IndexOf without checking srcDataRow, so a label printed with no row throws. I add a null guard so the label text simply stays the column name. In formatItem, text longer than printInfo.m_length is truncated and prefixed with font, and then the alignment step prefixes font again. The comment says the prefix should add only 3 characters on top of m_length. So I only cut the text at truncation and let the alignment branch add the single prefix. A test should check that a too-long value gives exactly m_length plus 3 characters and one prefix, for both alignments.

When sending, enc.GetBytes maps U+0080 and U+0081 to whatever the configured code page does with them. For ibm857 those code points are probably not representable, so they become fallback bytes. Before encoding, I replace each one with the character that the encoding decodes 0x80 or 0x81 to, so the round trip gives the raw byte. This depends on DotMatrixEncoding being a single-byte code page, and I should check how a multi-byte setting would behave. A test should feed U+0080 and assert byte 0x80 in the buffer.